The helpers on EtcFunction carry one- to three-letter names such as c, g and rqs, so callers that build printer layout file paths or choose a layout from a paper format cannot tell what they are calling. I want these helpers, and the other short-named EtcFunction helpers used across the forms, renamed to say what they do. Behaviour must stay exactly the same.

At present EtcFunction.c builds the per-printer layout file path under a folder in the startup path and creates that folder if it is missing. EtcFunction.g builds the shared layout path, which several printer settings keys fall back to. rqs maps a paper format to a layout name, and any format other than B5PORT or B6LAND, null included, gives the A4PORT layout. LoadLayoutFile and GetDEVMODE call c first and switch to g only when the first file does not exist. The doc comments already explain all of this, but the names do not, and single letters like c, g, x, a and w are also overloaded elsewhere on the class. A call such as EtcFunction.x(dlg) therefore reads the same as EtcFunction.x(text) even though the two are different operations.

I will rename the methods rather than wrap them, so the old names do not survive alongside the new ones. c becomes GetLayoutFilePath, g becomes GetSharedLayoutFilePath and rqs becomes GetLayoutByPaper. The other helpers get names in the same way: ReleaseDialog, CheckDate, CheckMonth, ToFullDate, SelectText, DeleteWorkFile and so on. Every call site has to move with them, including the event handler wiring in SetTextBoxEvents. Overloads that now get distinct names need care, because a missed call could bind to a different overload that still has the old name. Method bodies stay untouched, including the directory-creating side effect of the path helpers. A test should pin down that the fallback path is still chosen only when the first file is absent, and that unknown or null paper formats still resolve to the A4PORT layout.